The player classes name their freshly obtained or instantiated GameObjects with throwaway names like `obj` and `w`. That makes the spawning code harder to read and maintain. The locals should be renamed so each says what it holds, such as the magic projectile, the dodge effect or the weapon. Behaviour must not change.

In PlayerWizard, the cast routine pulls a pooled object by `prefabName(magic)` into a local called `obj`. It then parents it to `weaponTranfrom` so it takes on the weapon's position and rotation, unparents it, and reads its `MagicBall` to set velocity and flip. The generic name hides that this is the magic projectile, especially next to `ball` and `dir`. PlayerArcher has the same `obj` pattern for the dodge effect, and Player's weapon swap uses a bare `w`. I want each local named for its role: `magicObject`, `dodge` and `weaponObject`.

This is a rename of locals only. The order of the parenting steps stays as it is, since unparenting after zeroing local position and rotation is what places the projectile in world space. I'm leaving the misspelled `weaponTranfrom` field alone because it is a field and probably referenced elsewhere, so renaming it would widen the change. I need to check that no new name shadows an existing member; in Player, `weapon` is already a field, which is why I use `weaponObject`. No test is needed beyond confirming it compiles and that spawning behaves as before.